Extending the session after the inactivity wait has begun has no effect on that wait. The timer keeps the delay it computed at the start and ends the session at the old expiration time, even though the user was active. The session should stay alive until the updated expiration time. An older wait must not act on a session that has since been restarted.

Today the expiration wait in the session tracker reads SessionExpirationTime once. It computes timeToWait from it and awaits a single Task.Delay. When that delay finishes, it moves on to the post-wait check, which only re-reads IsSessionActive because EndTrackSession may have stopped the session. If ExtendSession pushes SessionExpirationTime later in the meantime, the running delay never sees it, so the session expires on the original schedule. To fix this, I'll turn the single check into a loop. After each delay I take DateTime.Now again, compare it with SessionExpirationTime, and keep waiting while the expiration is still in the future. Each pass waits only the remaining time, so each extension just adds another short wait. I prefer this to cancelling and restarting the delay from ExtendSession.

The loop brings a second problem. StartTrackSessionAsync can run again while an older wait is still pending, and that old loop could wake up and end the new session. So I'll keep a _sessionGeneration counter. StartTrackSessionAsync increments it, the wait captures it before looping, and after each delay the wait returns early if the value has changed. The counter is a plain int that is read and written from Task.Run contexts, so its ordering across threads is probably loose. That is acceptable for this staleness check.

Tests should cover three cases. First, extending during the wait delays expiry until the new time. Second, a restart makes the earlier waiter exit without ending the session. Third, ending the session mid-wait still skips expiration as it does today.